When the list adapter is requested for a type with a generic preference, the adapter comes out of the same per-type cache as a non-generic request. Whichever variant was built first for a type is then returned to every later caller. Callers that ask for the generic form should get it, and callers that don't should not get it either.

Today TryCreateForType keys its static cache only on targetType. Under a lock it looks the type up, returns any hit, and otherwise builds an adapter and stores it under that same key. The preferGeneric argument shapes how the adapter is built, but the cache ignores it. So a request with preferGeneric true can receive an adapter built with it false, or the other way round, depending on which request came first. The results then depend on call order, which is hard to track down.

I keep a second static dictionary, genericCache, and at the top of the method I choose between it and cache based on preferGeneric. That chosen dictionary is used for both the lookup and the store, and it is also the lock object. I prefer this to a composite key of type plus flag because the existing lookup and store code stay almost the same. The comment about racing builds still holds for each dictionary on its own. The dontCache path is unchanged. A test should request the same type both ways, in both orders, and check that each call gets the variant it asked for, including on the second call that is served from the cache.